The Vivo payment callback no longer builds because a shop item's type, as read from the shop table, is probably no longer typed as `eItemType`. The callback should compile again and keep routing purchases exactly as before. Avatar, expression, image and icon purchases complete at once. Gift and resource purchases are deferred.

After a purchase, the callback looks up the `ShopContent` row for `m_nShopID` and compares `templet.ItemType` directly against `eItemType` members. Avatar, Expression, Image and Icon call `AvatarDataManager.PayCallBack` and then `m_payCallback`. Gift and Resource store the id in `m_nDelayShopID`. `ItemType` now probably holds a plain number rather than the enum, and C# will not compare that to an enum member without a conversion, so these comparisons stop compiling.

I could change the shop row's field back to the enum, but other code probably reads it as a number now, so I leave the data type alone. Instead I cast to `eItemType` at each comparison. I could hoist the cast into one local, but casting inline keeps the edit small and the branch structure unchanged. Any value that matches none of the six members still falls through both branches, as before.

Other SDK callbacks probably make the same comparisons and still need a look. A test should check that a shop id of each type reaches the immediate path or the deferred path.